Edits to a design-time sort wrapper's SortExpression or Direction made outside a BeginUpdate/EndUpdate batch never reach the wrapped SortBy. The batch case works, but ordinary single edits are silently dropped. Any immediate edit should be written through to the underlying SortBy at once, and loading from a SortBy should not call the owner.

Right now UpdateProperty sets pendingChanges only in the branch where AutoCommitChanges is false. When auto-commit is on, it calls Commit straight away with pendingChanges still false. The existing comments say Commit returns early when nothing is pending, so the copy into wrappedInstance is skipped and the immediate edit is lost. My fix is to set pendingChanges unconditionally before the AutoCommitChanges check. Then both the batched path and the immediate path hand Commit a pending change. The sibling wrapper in the other file has the same flaw, so I am fixing it the same way there.

There is a catch. SynchronizeWithSortBy currently loads values through the SortExpression and Direction setters. The loading comment depends on nothing being pending, and that stops being true once the flag is always set. Loading would then push values back through Commit and call the owner during construction. So loading now assigns the sortExpression and direction fields directly, and I am updating both comments to match. Tests should cover three cases: an unbatched setter updates the wrapped SortBy, a batch still defers until EndUpdate, and constructing from a SortBy does not touch ownerInstance.